The user payload from CreateDataJson is built by string concatenation, and no field value is escaped. If a name, email, token or any other field holds a double quote, a backslash or a control character such as a newline, the output is no longer valid JSON and the receiving side cannot parse it. Real names and tokens can contain these characters. Every string value should come out properly escaped. The existing layout must stay as it is: field order, which optional fields are omitted, "" for a null pictureURL or token, and pin written as a string.

CreateDataJson puts userId, pin, socialContext, socialProfileId, userName and the optional profile fields straight between literal quotes. The doc comment even admits that a quote in any field breaks the output. A value like O"Brien closes the string too early. A trailing backslash escapes the closing quote. A raw newline or tab is not allowed inside a JSON string at all. The cause is simply that nothing in the concatenation handles these characters.

The obvious alternative is to replace the whole method with a serializer. That would risk changing the exact shape consumers depend on: which optional fields are dropped when null, that pictureURL and token always appear, the key order, and pin as a quoted string. So I'll keep the hand-built structure and wrap each string value in a small private static helper. It turns null into an empty string, which matches the current output for pictureURL and token, since concatenating null in C# already gives "". It prefixes '"' and '\\' with a backslash. It writes any character below a space as a \u escape with four lowercase hex digits. Everything else passes through unchanged. Non-ASCII text doesn't need escaping, because JSON allows it raw. I'll use a StringBuilder sized to the input so that long tokens stay cheap to process.

The null checks on the optional fields stay as they are, so a null optional field is still left out rather than written as "". I'll leave pin unescaped, since the comment describes it as a digit string like "53211". Whether pin can ever hold other characters still needs a look where it is assigned. If it can, it should be escaped too. The doc comment needs to change to say that string values are now escaped.

Tests should cover a name containing a quote, a value with a backslash, and a value holding a newline and a tab. Each one should parse with a real JSON parser and round-trip to the original text. There should also be a check that null pictureURL and token still come out as "". Another check should confirm that null optional fields are still missing from the output. Finally, a value with no special characters should produce output identical to the current output.